Too many tests in the player suite each start a full player session just to check one small thing, and several of them overlap. The suite should keep the same behaviour covered but use fewer separate player runs, so it stays quick to run.

Today Job8WithoutCoinsThePlayEndsAtTheNotEnoughCoinsTip logs in as 13900000002, who has no coins, opens the library and clicks BtnList/drum. It then checks that TipsWindow(Clone) shows "账户余额不足，请前往商城进行充值购买律动币或者VIP套餐" and that Normal still begins with SongLibraryWindow(Clone). That costs a whole player run for two assertions, and the shop tip for a paid start without coins is probably covered elsewhere already. The PK/level test in PkLevelJobTests says both paid starts end at the shop tip and start nothing. I still need to check that it, or another run, also covers a play from the library, or add that path there, before I drop this test.

I am doing the same with the empty-account login check. Rather than keep it as its own run in PlayerTests, I fold it into the login-form test in AccountJobTests, which then checks the account toast first and the password toast after it. The guarantees I must not lose are the exact tip text, that nothing starts, and that the song library stays on top.